When a transaction document form loads, the product balance and dynamic field template steps are not handled like their sibling steps. As a result, the product dropdown is not refreshed after balances load, and focus is not set after the dynamic field template step. Both steps should behave like the product list and form-mode steps.

The form walks a set of TranDocControl keys in two switches. In the first, keys that do no background work are listed so progress still advances. In the second, each key's UI step runs on completion. ProductList falls into the "just make the progress" branch and then calls vcmbProducts.RefreshGridData() on completion. NavigateRecord and CurrentFormMode share a branch that treats the payload as the resulting form mode and picks focus from it. ProductBalance and DynamicFieldTemplate have no matching case labels here, so they probably land in a default or are skipped. That would explain the missing refresh and focus.

The smallest fix is to add each key as a fall-through label beside its sibling in both switches. I won't write separate handlers. One concern is the mode-based focus branch: it reads its payload as a form mode, so I still need to check that whatever queues DynamicFieldTemplate sends a mode-shaped payload. A test should cover two things. Completing ProductBalance should refresh the product grid and advance progress. Completing DynamicFieldTemplate in edit mode should focus the first entry control, and in browse mode should focus Add.